Refunding a worker VIP order a second time goes through again and credits the balance again, so one order can be paid back twice. A repeat refund should be rejected with a clear "already refunded" message. Also, action names spelled "widthraw" currently skip the verification step that other withdraw actions need.

In the refund branch, the code loads the log via WorkerVIPAccountLogService().GetInfoByOrderTradeNo(orderNo). If it finds one, it sets status to 2 and saves it, then moves the money into the balance as an offline transfer. Nothing checks whether status is already 2, so a repeated request, whether a double click or a retry, pays out again. The simplest fix is to check the record the code already has: if status equals 2, throw a BybExecptionExt with "该订单已退款" before changing anything. That exception type is probably already caught and shown as the message elsewhere in this handler, but I still need to confirm that. Two requests arriving at the same moment could still both pass the check, and only a lock or conditional update would close that. A test should refund once, succeed, then refund again and get the error with the balance unchanged.

Separately, the gate at the top of the handler matches action names containing "withdraw" or "carveritystaments_list" and then requires ManagerUtils.IsSafeOper(). Some actions are probably named with the spelling "widthraw", so they miss that requirement. Renaming them would break existing callers, so I add "widthraw" as a third match instead.